When a language's "Complete_count" text starts with the "#p" placeholder (the number comes first), the completion counter in the bubble shows the trailing words before the number instead of after it. The words should appear on the correct side of the count in every language.

Today the bubble splits the localized "Complete_count" string on "#p" with RemoveEmptyEntries. Element 0 goes into complete_prefix and element 1 into complete_postfix. That works while there is text before the placeholder. When a translation begins with "#p", the empty leading piece is dropped. The postfix text then shifts into slot 0 and lands in complete_prefix, and complete_postfix stays empty. The order is wrong because the array no longer reflects positions.

I'll switch to StringSplitOptions.None so empty pieces keep their place. I'm not adding special handling around the index checks, because the element positions already carry the meaning. Other cases behave as before. With no "#p", the single element is the whole text as the prefix. A trailing "#p" yields an empty postfix. An empty string still gives two empty labels. A test should cover text with "#p" at the start, in the middle and at the end, and check that the prefix and postfix labels hold the right pieces in each case.